A player name typed on the name screen does not survive quitting when the game runs through the command-line program. Unity saves player prefs when the player quits, so the name should be there again in the next session. Without that, returning players are asked for their name every time.

Right now Program.Main runs each command line in turn and stops at the first one for which Host.Commands.Run returns false. It then returns 0 without ever flushing PlayerPrefs, so whatever set_name_and_go_next stored exists only in memory. The existing test misses this. It drives one session, then reads the value back with DataController.road_string("PlayerName") in the same process, which passes whether or not anything was written. I could make the name controller save right after setting the name. But Unity's real behaviour is to save on quit, so the faithful fix is a single PlayerPrefs.Save at Main's one exit point. It sits after the loop, so it also runs when a failing command breaks out early.

The test should go through a real quit. It should call Program.Main with the scene, the input and send commands, and enough frames to reach menu_lobby. Then it should start a fresh session on menu_player_name with Host.Start, advance one frame, and check that the user_name_input UIInput shows "Kenta". I still need to check that Host.Start actually reloads prefs from storage rather than reusing in-memory state.